When an AccountSync element is loaded from an XML file, its "Core1時間帯作成" (CreateCoreTime) setting is dropped. Saving the file again loses the value. A loaded element should keep this setting and write it back out unchanged, so settings survive a load-and-save round trip.

Right now LoadXElement on the AccountSync element clears the attributes, reads none of them, and clears the child elements. A comment there even says a loaded AccountSync is always empty. So any CreateCoreTime attribute in the source XML is lost, and the next save drops it. The CreateCoreTime property is set-only, which is probably why reading it was skipped, but that doesn't stop the attribute object from holding the loaded value.

I'll keep the attributes.Clear() call and then load XmlAttr_CreateCoreTime from the XElement using the existing generic loadAttributeFromXElement helper, rather than parsing the attribute by hand. Elements stay cleared. The comments on the property and the method have to change: the value is now kept and written out, but it still can't be read through the property. Edge cases are a missing attribute, which should leave the element empty as before, and a value the enum can't parse; how the helper handles the latter still needs a look. A test should load an element with CreateCoreTime set, serialize it, and check the attribute comes out with the same value.